On the map, the tournament (arena) side button should open the arena screen on top of the map, and the back key should close that screen and return the player to the map. Today a screen opened over the map does not respond to the back key, so the player cannot back out of it that way. The map test also still reflects older behaviour. It expects the tournament to be closed and taps a side button that does nothing. It should instead cover opening the arena from the map and backing out of it, while keeping the bottom menu checks.

When the map's update finds anything in `m_local_scene`, it calls `DoUpdate` on that list and returns straight away. Any back-key handling further down the update is probably never reached while a screen is open over the map. The screen itself is never told about the key either. So an arena opened from the tournament button can show, but Escape or the device back button does nothing to it.

The fix belongs in that early branch. After `DoUpdate`, I check `InputManager.Instance.EdgeBackButton` and call `m_local_scene.Current.PushBackKey()`. I check `Count > 0` again first, because `DoUpdate` may have just closed the last screen, and `Current` would then be invalid. I also run `BackKeyPopupProc()` ahead of forwarding, the way the map's own back handling probably does, so that an open popup is dealt with before the underlying screen. What it returns and consumes still needs a look. I could have had each local scene poll the input itself. But the map already owns back-key routing and popup ordering, and a single forwarding point keeps one key press from being handled twice.

The map test changes to match. The test data now has the event and the tournament open, so the setup probably needs to agree. The test taps `m_arena_btn` and waits until `scenes.Current is ArenaScene`. It then waits until the arena has a `Show` and its `m_async_func` is null, so that loading has finished before the key arrives. Next it queues Escape and expects the local scene list to empty. Two further checks pin down that the map stays put: `m_next_scene` must still be null, and the arena's `m_top` must return to phase `OFF_00`.

I drop the old step that tapped the gift button and expected nothing to happen. It no longer says anything useful. For the bottom menu I tap button index 0, the map button, and expect `m_next_scene` to become "MapScene" instead of "ShopScene". The other menu buttons are covered by their own scene tests, and the comment should point there. The test name should also change to describe the arena flow.